In layouts other than vertical and classical, a node whose direction is LEFT still gets its expand button docked on the left, even though its children are not laid out there. The button should sit on the side where the children actually appear: bottom for vertical, left only for left-side nodes in the classical layout, right otherwise.

In RefreshLayout, side defaults to Dock.Right, becomes Dock.Bottom when the map's LayoutType is VERTICAL, and otherwise becomes Dock.Left whenever nodeModel.NodeDirection is MMNodeDirection.LEFT. The direction check does not look at the layout type at all. NodeDirection is probably left over from, or set by, the classical arrangement, where nodes on the root's left side branch leftward. In other layouts the children probably always extend to the right, so a LEFT direction puts the button on the wrong side.

The smallest fix is to add a CLASSICAL layout check to the condition. I prefer that to resetting NodeDirection when the layout changes, because the direction may still be needed if the user switches back. The summary comment needs the same wording update. The visibility rule is unchanged: the button shows only for non-root nodes that have children. A test should set a LEFT-direction node with children under a non-classical, non-vertical layout and expect Dock.Right. It should also expect Dock.Left under CLASSICAL and Dock.Bottom under VERTICAL.